On the third step of the historical data archive wizard, the toolbar's Back button does nothing useful. The page registers a handler for the toolbar click, but nothing sends the user back to the second step. Back should return to step two. The page should also record its wizard step in the same way as the rest of the project now does.

In Page_Load this page subscribes ToolBar1.ButtonClick to PageToolbar1_ButtonClick and sets SessionHelper.HistoricalDataRestoredWizardStep from Constants.INITIAL_HISTORICAL_DATA_STEP_03. The Back behaviour is missing, so I am adding the handler in the events region. It checks ea.ToolbarButtonType for ToolbarButtonType.Back and calls Response.Redirect to "/Data/DataArchive_Historical02.aspx". Any other button type drops through untouched, which keeps the toolbar's other actions out of this page for now. A redirect is the right fit because each wizard step is its own page, and the wizard's state already lives in the session, not in the postback. I am also switching the step assignment to HistoricalDataStep.PART_3. The session property probably now expects that type, so the old constant would probably no longer match and needs a look.

I still need to confirm that the step-two page exists at that path and that it re-reads its state from the session on load. A test should click Back on step three and expect a redirect to the step-two page. It should also check that the session step equals PART_3 after this page loads.